The search condition operators are named inconsistently across the search view models and their localization wrappers. Some places say Is, IsNot and Endswith; others say Equals, NotEqual, Equal or DoesNotContain; the collection "any" operators use their own Any-prefixed names. As a result the operator lists and their localized labels do not line up, so the search UI can show missing or wrong operator labels, or fail to build. Every place should use the single set of operator names that SearchOperator defines, so each offered operator shows its proper "Is", "Is Not", "Contains" and similar text.

The localization wrapper classes for string, int, collection, bool and enum conditions each fill a map from SearchOperator to a localized resource string. Today they key those maps with SearchOperator.Is, SearchOperator.IsNot and SearchOperator.Endswith. The collection wrappers also use AnyContains, AnyStartsWith and AnyEndswith. The condition view models that pick operators from these maps use different spellings. The enum and int view models offer Equals and NotEqual, the bool one offers Equal, and another list offers DoesNotContain next to EndsWith. So the keys the view models look up and the keys the wrappers register come from different vocabularies.

The cause is simply that the operator names were never settled in one place. Each file refers to its own name for the same operator. I plan to align everything on what I take to be the current member names: Equals, NotEquals, EndsWith, NotContains, and, for the collection "contains" forms, ContainsLike, ContainsStartsWith and ContainsEndsWith. I still need to confirm these against the SearchOperator definition itself rather than assume it. If any of the old names still exist there as separate values, the wrappers would compile but never match the operators the view models hand them, and the labels would quietly go missing.

I'm renaming the keys and leaving the resource strings alone. Equals keeps SearchOperator_Is, NotEquals keeps SearchOperator_Is_Not, and EndsWith keeps SearchOperator_Endswith, so the UI text stays the same. I'm not adding aliases or a translation layer between old and new names. That would keep two vocabularies alive and bring the mismatch back. In the collection wrapper, Any still maps to SearchOperator_Is and AnyMember to SearchOperator_Any. Only the three Any-prefixed contains variants change name. Equals and Any both point at the same "Is" string, which is fine because they are distinct keys.

The same vocabulary has to reach the view models. The string and user condition operator lists move to Equals and EndsWith. The enum and int lists move from NotEqual to NotEquals. The bool list moves from Equal to Equals. The text list moves from DoesNotContain to NotContains. The date condition should offer IsWithin and IsNotWithin rather than Before and After, since those are the operators its wrapper already labels. Its date options map needs Last7Days instead of LastWeek. While I'm in the date view model, I'll also deal with two nearby problems. SelectDateOptionIndex was taken from a counter that includes skipped enum values, so it should come from the position in the filtered list instead. The -1 reset path raises a change for SelectedPrepositionIndex where it should raise one for SelectDateOptionIndex. The user condition's IncludeGroups setter announces UserName instead of IncludeGroups, and that should be corrected too. Other callers of the old names, such as filter builders or serialization, probably exist and still need a search.

One edge case: if operator values are persisted anywhere as names rather than numbers, renaming could affect saved searches. That is worth checking before I treat the rename as purely internal.

A test should walk every condition view model's possible-operator list and assert that the matching wrapper returns a non-empty label for each entry. For the collection wrapper it should also check the Any and AnyMember entries. For the date view model, it should assert that the selected option index matches the term's option even when an earlier enum value has no localized wrapper. It should also check that setting IncludeGroups raises a change notification for IncludeGroups.